Ogg Vorbis streams have two problems on this decoder. When the station moves to a new track, the audio that is buffered but not yet played is lost, so listeners hear a gap or cut. Cover art sent in METADATA_BLOCK_PICTURE comments often fails to decode, so no image appears. Track changes should keep playing without losing queued audio, and embedded pictures should come through as tags even when their base64 text has no trailing padding.

DecodeLoop_T opens a fresh vorbisReader on the same stream at each pass of its outer loop, so every track change gets new tags and a new format. Today that pass also replaces outputPCM with a new PCMBuffer, sized from samplerate, bytes_per_sample and channels, with DiscardOnBufferOverflow set. Any samples still waiting in the old buffer are dropped at each boundary. I will build the buffer only when outputPCM is null and reuse it on later passes, then correct the summary comment so it no longer claims a fresh buffer per track. The catch is a track that changes sample rate or channel count mid-stream. The kept buffer would still carry the first track's format. That case needs a look, probably by comparing the new format against the buffer and rebuilding only on a mismatch.

For the picture tag, NVorbis returns the METADATA_BLOCK_PICTURE value without its trailing '=' padding. Convert.FromBase64String then rejects any value whose length is not a multiple of four, and the picture is lost. I will pad the string with '=' up to the next multiple of four before decoding. That is cheaper and clearer than writing my own base64 decoder. Values whose length is already a multiple of four stay unchanged. The IsPictureBlockComplete bounds check still runs first on the decoded block.

The using for Platform is no longer needed here and goes. Tests should check two things: a chained Ogg stream across a track change does not lose buffered audio, and an unpadded picture comment produces a Texture2D tag.